Several test fixtures each build the XML drawing files they load into the CAD host with their own private helpers. There are net layers carrying extended data, entities with vertex lists, and the serialized net element stored in xdata. One file hardcodes the application name "CD_RETI_TECNOLOGICHE" and the "RETE_" layer prefix as literals. The copies differ in small ways, so a change in the drawing format has to be made in several places. I want these fixtures to share one way of describing a net layer and a net entity, so that every test builds drawings the same way.

In this fixture the drawing is built with three private helpers. XData wraps strings in an xdata element under CdNetManager.APP_NETWORKS. Ent takes a flat params array of doubles, three per vertex, and reads the Nome property by reflection to fill the xdata. Junc calls Ent for an INSERT and then tacks on the block name and rotation attributes. The net layer is written out literally as "RETE_Nord" with on=1. Other test classes have near-identical helpers. One parses string templates with hardcoded "CD_RETI_TECNOLOGICHE" and "RETE_" literals. Another always writes to "RETE_Nord" and emits no handle. The cause is plain duplication: each test grew its own builder.

The shared home is the existing HostSession test helper, which every fixture already uses to open drawings and run commands. I'll add a NetLayer(name, type) there. It builds the layer name from CdNetManager.LAYER_NET_PREFIX, so no fixture spells the prefix itself for a net layer. I'll also add an Entity(type, handle, layer, element, vertices, params XAttribute[]). I'm picking the string form "x,y,z x,y,z" for vertices over this file's double array because two of the other fixtures already use strings. Extra attributes such as the block name and rotation go in as a params array rather than a props string spliced into XML, which is fragile. The handle may be null because one fixture writes no handle. The xdata helper becomes private inside HostSession.

There is one cost for this file. Junc currently passes doubles, so it now has to format "x,y,qt" itself. It must use CultureInfo.InvariantCulture. Under a culture with a comma decimal separator, a value like 99.5 would otherwise break the comma-split vertex parsing. Here the values are whole numbers, but the helper should not depend on that. The polylines become literal vertex strings. Layer "0" and a null element still produce an entity with no xdata, as before.

The entity's child order changes slightly. Extra attributes are now added before the vertices. The old Junc appended them after the xdata, but they are attributes, so XML order is irrelevant. The other two fixtures switch to the same calls. The one that wrote layers as "Nord"/"Est" must now pass "RETE_Nord" and "RETE_Est" explicitly. Its INSERTs keep the block name attribute, and its hand-written bulge polyline stays as raw XML because the new helper has no bulge support.

No new test is needed. The existing tests in all three fixtures are the check that the generated drawings are equivalent. They should still pass unchanged against the same layer names, handles, vertex coordinates and serialized CdJunction and CdLink data. That includes the junction that loses the "pozzetto 80x80" name and rotation if anything goes wrong, and the culture-sensitive coordinate formatting.